Saving a subprogram into any of the annual program slots crashes when the selected name does not contain ".mss". Every slot handler cuts the name at the first ".mss" and assumes it is there. A name without the extension makes the handler throw instead of being stored. The same trimming is also copied into six places, so any fix would have to be repeated six times. I want every slot to handle such names without failing. Names that do contain ".mss" should keep today's result: "Winter.mss" stays "Winter" and "a.mss.mss" stays "a".

Each of the six slot handlers takes the selected subprogram name, returns early if it is empty, and then calls `subprogramName.Remove(subprogramName.IndexOf(".mss", 0))`. When ".mss" is present, this keeps everything before its first occurrence, which is what the comments describe. When it is absent, `IndexOf` returns -1 and `Remove(-1)` throws `ArgumentOutOfRangeException`. In the first handler a comment notes that the delete step runs outside the try, so failures there are not reported. Whether the trimming line sits inside or outside the surrounding try probably differs between handlers and needs a check, but in every case the slot is not written.

I could add a guard before each of the six lines. Because the same expression is copied verbatim, though, one private helper that all six handlers call is cleaner, and it keeps the trimming rule in a single place. The helper looks for the first ".mss". If it finds it, it returns the prefix. If not, it returns the name unchanged. I use an ordinal search rather than the culture-sensitive `IndexOf(string, int)`, because a file extension is not linguistic text. That leaves matching case-sensitive, as it is now. Whether "Winter.MSS" should also be trimmed is a separate decision, and I won't change it silently.

There are two edge cases. A name that is exactly ".mss" becomes empty after trimming. The empty-name check runs before the trim, so an empty string would then reach the SQLite delete and insert. I should look at whether that needs a second check, but it is not the crash this task is about. A name such as "a.mss.mss" must still yield "a", because the rule cuts at the first occurrence and not the last. So I must not replace it with extension-stripping from the end of the name.

Tests for the helper should cover four inputs. "Winter.mss" should give "Winter", "a.mss.mss" should give "a", and "Winter" should give "Winter" without throwing. ".mss" should give an empty string. If practical, a handler-level test should show that saving a name without the extension writes a row for its slot instead of failing.